The in-app progress report screen has no end-to-end test. I want one that opens the report as a logged-in student and checks that it shows the student's name, level tabs and mission totals. It should also check that paging forward works and that Back returns to the app screen. Without it, regressions in this flow go unnoticed.

The existing tests drive a PlayerRun through the login flow with LogIn, scripted clicks and "sec" waits, then assert on the rendered screen text. Nothing covers what happens after the report button on VerifyAppData is clicked. I am adding one more Fact in the same style. It logs in as "student123", waits, clicks VerifyAppData.OnInAppReportBtnClick, waits again, and asserts that the scene header starts with InAppReport. It also checks that userNameTxt reads "Amy Student", that a tab is named "Planet One" and that missionPlayedTotalTxt reads " / 3". The leading blank in that last value probably means the played count renders empty, and I pin it as it renders now.

Next the test clicks IARManager.OnNextBtnClick and expects pageNumTxt to read "2 / 4". Then it clicks OnBackBtnClick and expects the VerifyAppData scene again. The waits cover scene loads, and the exact strings fix the student data the test relies on.